Several UI test fixtures each carry their own copy of the same block of reflection code. That code finds the add-on's watcher timers on the current thread's message queue, puts a wrapper in front of their Tick handler for the duration of a button press, and restores the handlers afterwards. The copies are identical except for what the wrapper does inside. This makes the fixtures hard to read and easy to let drift apart. I want each fixture, including the serial-picking helper here, to state only what it does with the open dialogs while the press runs, and to behave exactly as it does today.

Today `Pick` builds the hook itself. Using reflection, it reads `Timer.Tick` and the `XplatUIX11.MessageQueues` hashtable. It takes the current thread's queue and its `timer_list`, and keeps the timers whose Tick handler's target is an `AddOn`. It then replaces each of those handlers with a lambda. The lambda looks for a modal `ChooseFromListForm`, selects the row whose `DistNumber` equals `serial`, and clicks OK. It then clicks Yes/Sim on any modal message box and finally calls the original handler. The press runs inside try/finally, and the finally puts the handlers back. At least four other fixtures repeat this scaffolding word for word.

I'm pulling the scaffolding into one shared helper, `BeforeWatcher`. It takes a `Func<bool>` to run before the watcher's own tick and the `Action` to press. Each caller then passes only its dialog logic. Besides the dialog logic, the copies differ in whether they call the original handler, and the return value carries that. Most of them go on to call the original handler, so they return true. One `Answering` variant never calls the original handler, and it used to bail out early when no box was open, so it returns false. A plain `Action` parameter could not express that difference. Making the helper take an `Action` plus a separate flag would be clumsier than letting the callback decide. For `Pick` the body stays identical and ends with `return true`. That keeps the current order: act on the dialogs first, then let the add-on's watcher run.

There are edge cases the helper must keep. It must restore every wrapped handler in a finally, even when `press` throws. Otherwise a failing test leaves later tests running against a hijacked watcher. It must still wrap only timers whose handler target is an `AddOn`, and it must skip timers with no handler. The Mono-specific lookup through `XplatUIX11` moves with it unchanged. The callback should run on every tick, not just once, because the list form and the confirmation box appear at different moments during one press. The other `Answering` variant does a `Pump(500)` after the press, so the pump moves into the action it passes. That way it still runs while the wrapper is in place. Other helpers that variant relies on, `Modal` and `AnswerMessageBox`, probably need to sit in the same shared place. I still need to check where `All` lives, so that every fixture can reach the new helper.

The existing tests are the real check. `Pick` must still select the requested serial in the choose-from-list dialog and confirm the message box that follows. The fixture that records box texts must still collect them and must not invoke the original watcher. A useful extra assertion is that the timers' Tick handlers are the original ones again after a press that throws.